Three form tests (annotation search, marker search and QTL search) each repeat the same four steps to show a hit on the map: search for a keyword, find the results grid, select the first visible cell of the first row, and press Display. The copies make the tests longer and harder to read, and any change to how a hit is displayed has to be repeated in each place. I want these steps kept in one place so each test reads as "display the first hit for this keyword", with the tests behaving exactly as they do now.

Right now the annotation, marker and QTL display tests each do the same thing after swapping in a StageBehindTheCheck. They call Search(view, keyword), then take the first DataGridView found under the QuickSearchGridEx field named "grid". They set its CurrentCell to the first visible cell of row 0 and call PerformClick on the SimpleButton field "buttonDisplay". Only the keyword changes: "AtGH1", "At_ssr_201" and "qPH1.1". The view type changes too, but that only matters for how the stage is injected. Those lines come before the four steps and stay in each test.

The shared sequence only touches the view through Field lookups by name, so it works on any Control. I'll add a private static helper, DisplayFirstHit(Control view, string keyword). It calls Search with its default grid name, selects the first visible cell of the first row and presses Display. I'll put it next to Search because it builds on it, and give it a short summary. I thought about making Search itself select and display. But Search returns the hits and other tests use it only to check results, so pressing Display there would change what those tests do. I also thought about a grid-name parameter like the one Search has. All three callers use "grid", so I'll leave it out until some test needs it.

The edge cases stay the same as before. Rows[0] assumes the search returned at least one row. Search probably waits for the hits before it returns, so that should hold, but if a keyword finds nothing the test will fail on indexing rather than with a clear assertion. That is the same as today. The helper picks the first visible cell, not cell 0, because setting CurrentCell to a hidden column's cell would throw. The IList returned by Search was ignored in all three tests and is still ignored.

Each of the three tests then calls DisplayFirstHit with its keyword in place of its four lines. What follows in each test stays as it is. The annotation and marker tests wait for a single displayed plate to load. The QTL test checks right away that the one displayed plate is named "Arabidopsis genome / chr1", before its load comes back. Nothing outside this test file needs to change.

This is a test-only refactor, so the existing tests are the check. All three should pass without changes to their assertions, and each should still show exactly one plate after the click. In particular, the QTL test's synchronous check after Display relies on the helper doing nothing extra after PerformClick, such as waiting or pumping messages.